In the menuobjetos object menu, the method that handles a weapon choice is called ProcesaLeccion ("lesson"), which misdescribes what it does: it applies the player's selection. Rename it to a name that says "selection", so the menu code reads correctly and is easier to maintain.

Each button handler (BotonLanzaLLamas, BotonRayo, BotonM4A1, BotonAK47, BotonArco) sets ObjSeleccionado and then calls ProcesaLeccion. The initialization code also calls it after picking index 2 and hiding PanelLoading. The method plays SonidoBtn, sets IconoSup.sprite from Iconos[ObjSeleccionado] and turns MenuObj off. So it processes a selection, and "Leccion" looks like a typo for "Seleccion". I'll rename it to ProcesaSeleccion and update all six call sites in the class. A full rename is cleaner than keeping the old name as a wrapper.

It is public, so it might be wired directly to a UI Button OnClick in a scene or prefab. Unity stores those bindings by method name, and they would silently break. The buttons probably call the Boton* handlers, but I still need to search scenes and prefabs for "ProcesaLeccion" and rebind any hits. No behavior changes. A quick manual check should confirm that each button still updates the icon, plays the sound and closes the menu.